Two dimensionless groups in the two-phase correlations are computed with misplaced parentheses. The Weber number multiplies by the internal tube diameter instead of dividing by it. The Froude-like term in the pressure-drop friction factor divides by g·D and then multiplies by the squared homogeneous density, instead of dividing by it. Both values are wrong, and so are the heat-transfer and pressure-drop results that depend on them. They should follow the intended formulas.

The Weber number `We` is computed as `Power(Gg / fluid.b.rho, 2) / GravityConstant * coil.tubeDiameterInternal`. With left-to-right evaluation, that divides by g and then multiplies by D, so it is proportional to D instead of inversely proportional. The `coefficient`/`exponent` selection that follows branches on `ReLO < 1250`, not on `We`. The fE correlation has the same kind of slip. Inside the 0.045 power, `rhoHomogeneous²` sits outside the divisor, so the code raises G²/(g·D)·ρ² to the power instead of G²/(g·D·ρ²), which is the Froude number on the homogeneous density. Both results come out dimensionally wrong. I fix each by regrouping so the whole denominator lives inside one pair of parentheses. Nothing else needs rewriting, because `Wes`, `Frostatts` and the other terms are separate.

A test should check `We` and `fE` against hand-computed values for a known state. The expected values should scale with 1/D and with 1/ρ² as the formulas say. Downstream outputs will shift, so any existing reference numbers for the heat-transfer coefficient or pressure drop probably need to be regenerated and reviewed.